The image-processing code carries explicit float casts around expressions that are already float, or that convert to float implicitly, in the Gaussian blur's vertical pass and in the 2×2 block-difference computation. These casts add noise, hide the real types, and likely trigger redundant-cast hints. Remove them so the code reads cleanly, with identical numeric results.

In the vertical blur pass, tempValue accumulates gFilter[y] times imgSrc[index * _width + i], and the product is wrapped in a (float) cast. In the block-difference loop, tmp1, tmp2 and tmp3 each sum four neighbouring samples of image, and each sum is cast to float before it is assigned to a float local. Both assignments have a float target. If an operand were double, dropping the cast would stop the code compiling, so the compiler will confirm the operand types for me. If the element type is float or an integer type, the conversion to float is implicit and happens at the same point as before. Either way the cast does no work, and removing it leaves the arithmetic, the evaluation order, and the later steps unchanged: the division by sum, the divisions by 4, and the threshold of 2 on the absolute differences. I am not rewriting the loops or their index expressions. This is only a readability cleanup.

The same redundant-cast pattern probably appears in other files and should be cleaned up there too. A regression test should run the blur and the block-difference routine on a fixed input and check that the output arrays are bit-identical to the current results.